The test classes each keep their own copy of the same helpers. One builds zones that each hold a girl, one plays a round to game over and opens the store, and in one test the tap-and-wait steps that run a round up to the continue prompt are written out by hand. These copies have already drifted: one store helper takes rags and the other does not. The tests should share one place for these steps.

Today Session.PlayToGameOver does three things in a row. It taps, waits until the state is Continue or FadingToGameOver, then clicks continueNoThanksBtn if the state is Continue, and in either case waits for GameOver. The continue-prompt test in JobTests wants only the first half, so it spells out "tap" and an Until that waits on Continue alone. JobTests and GameRuleTests each define GirlZones as Zones(15, 2, 1000), and StoreRuleTests inlines the same call. JobTests and StoreRuleTests each have a private InStore, and only the StoreRuleTests copy takes a rags count. I'll split the first half of PlayToGameOver into a public PlayToContinue and have PlayToGameOver call it, so the wait lives in one place. I'll move GirlZones and InStore onto Session as statics, with InStore taking coins, gems and rags. That single version covers every caller's needs without changing what any of them already pass.

One subtle point: the continue test's old wait accepted only Continue, while PlayToContinue also stops on FadingToGameOver. With coins and a rag given beforehand the prompt should still appear, and the test's label assertions would catch it if it did not. Every class then drops its local copies and calls through Session. The existing store, continue and game-over tests pin the behaviour down, so they should pass unchanged apart from the calls they make.